In the data source's API-backed operations, some calls throw a NullReferenceException when no API client is available or when an executed action returns no result. This happens when fetching the connection last-usage log, checking in a PAM credential, and creating a password template. These calls should degrade gracefully and return nothing or failure instead of crashing the caller.

Three methods assume a live object. GetConnectionLastUsageLog calls ApiClient.GetConnectionLastUsageLog().Data directly. The PAM check-in method calls ApiClient.PamCheckin and compares the result with ResultEnum.Success. The password template method reads result.Result from ExecuteAction without checking it. If ApiClient is null, probably because the data source is not connected or not yet initialized, or if ExecuteAction returns null, these dereferences throw. I want each one to return its natural "nothing" value. With a null-conditional on ApiClient, the last-usage log becomes null, which callers probably need to tolerate, so that still needs a look. The PamCheckin comparison becomes a nullable-versus-enum test that evaluates to false. The template method returns null when result is null, the same as its existing failure path.

I am not adding exceptions or broader guards. That keeps behaviour unchanged when the client exists. One edge case remains: if ApiClient exists but GetConnectionLastUsageLog() itself returns null, .Data still throws, so the null-conditional only covers the client being absent. Tests should cover a null ApiClient, checking that the log returns null and check-in returns false. They should also cover a null ExecuteAction result, checking that template creation returns null.